The shared scoring and timing code now also serves ju-jitsu scoring. Ju-jitsu expects its own osaekomi buttons and a medical time per fighter, but the judo commissaire windows expose neither. Judo windows should keep working unchanged without each having to supply these.

The controller interface the judo windows implement exposes the four osaekomi buttons (ButValidOsaekomi1/2, ButRemoveOsaekomi1/2) and MediaGong. It has nothing for the ju-jitsu-specific osaekomi buttons or for a per-fighter medical time. The shared timing and scoring code probably reads those members when it records ju-jitsu scores. Adding them as plain members would force every judo window to implement them, even though judo does not time medical breaks.

I'll use default interface members instead. The ju-jitsu button properties return the window's existing osaekomi buttons, so a judo window's own buttons get driven. TempsMedicalCombattant1 and TempsMedicalCombattant2 return 0. A ju-jitsu window can still override them. This needs a C# version and runtime that support default interface implementations, which I still need to check. Callers in other files are moving to the new StartTimer/StopTimer parameter names and to the two-argument GetIppon. A test should confirm that a judo window yields its own buttons and zero medical time.